Platforms that leave out settings such as the ctags tool stay without them, because the settings the IDE keeps for all of its platforms in its hardware folder's platform.txt are never read. These shared IDE-wide settings should fill whatever a platform does not define, without overriding the platform's own values.

ApplyFinalPlatformProperties currently layers only the MCUApplications.MCUAllPlatformsDefaultPreferences defaults onto _preferences, and those only fill keys still missing after every other layer. The IDE's own platform.txt in the hardware folder is never consulted. So a platform that relies on it for shared entries such as the ctags tool gets no value for those keys. I want that file merged in before the defaults, with putAllWhereNotExists so platform keys always win and the IDE file sits between the platform and the general defaults.

The file may be absent, so I check Exists first. Resolving getHardwareFolder() or parsing could throw for an odd install. I swallow errors so a bad IDE file never blocks loading a board, though that hides parse failures. I load into a fresh MCUPreferencesMap rather than straight into _preferences so nothing gets overwritten. A test should show that a key present only in the IDE platform.txt appears in the preferences, and that a key the platform defines keeps the platform's value.